The purchase invoices screen deals only with purchase orders. The list can now also hold invoices that the back office sends (a supplier's invoice with its invoice number), but the labels and messages still say "Purchase Order". Receiving such an entry makes a device invoice with no invoice number. Tapping Receive again on an order already received here makes a second invoice when it should reopen the first. The screen should talk about orders or invoices. A received invoice should keep the back office's number. Receiving the same order twice should reopen the invoice it was received on.

Today OnPurchaseOrderButtonClicked takes SelectedPurchaseOrder, builds a fresh invoice with NewInvoice(order.SupplierId), and copies in OrderId, DeliveryDate, the destination warehouse and the order's detail lines. It never checks whether an invoice for that order already exists. So an order whose transfer was rejected, for example with "There is nothing to transfer." after an all-zero try, stays in the list, and receiving it again makes a duplicate. The invoice number is never taken from the order either, so a back-office invoice loses the supplier's number it was listed under.

The fix is a lookup before anything is built. I search GetPurchaseInvoiceDisplay for an invoice whose PurchaseInvoice.OrderId equals order.Id. If one is found, I open it through OpenInvoice and return. Otherwise I create the invoice as now, also copying order.InvoiceNumber. The data layer's GetPurchaseInvoiceDisplay probably returns only invoices still marked IsNew. That scope is fine here: once an invoice has been sent, the order should be posted and drop off the list. The lookup is better than trying to stop the order from showing, because the order list can then say "Received on invoice ..." and the user still reaches the saved work. For a plain purchase order InvoiceNumber is probably null, so copying it changes nothing for that case. The wording moves to "Receive an Order or Invoice", a "Receive" button, and "Select an order or invoice first".

A test should log in as a manager, pick the warehouse and receive one order in full. It should then try a back-office invoice with all quantities zero, confirm it is refused, and receive it again from its "Received on invoice PS-4417" row with real quantities. It should then check that exactly two purchase invoices exist, for orders 86001 and 86002, that the second carries number PS-4417, and that the orders are posted.